When the jet pack is switched off in mid-air, the player stays hanging at whatever height it reached and the flight is counted as over there. Turning the jet pack off should make the player fall back down and land on the ground, with the fall reported from the highest point reached.

Today ActorMotor ends a flight the moment gravity returns. It clears `flying` and reports a fall of `flyStartHeight` minus the current y, which is negative or zero after climbing, so nothing is reported and the actor stays aloft. The fix is a real fall. Each frame the fall speed grows by gravity and the actor is moved down through FlyBySpeed. The step is clamped by a downward raycast against layers 8 and 26, the layers the ground check uses. If the ray hits nothing, the actor falls to the lower of its take-off height and its current height. On landing the motor resets `fallSpeed`, sends OnFallDownMsg with the height measured from the highest point of the flight, and Revive also has to clear `fallSpeed`. I track that highest point while flying with gravity off.

The jet pack test now records the starting height as its ground and checks the climb against that height rather than an absolute 1. It then switches the pack off and ticks for 2 seconds. It checks that y is back at the starting height to 3 decimals and that `actor.IsGround()` holds.